The West bonus round layout sometimes cannot follow its own rule that there are always three bombs with at least one in slots 3 to 4. When no bombs land in the first three slots, the last two slots cannot hold the other three. Every layout should satisfy the rule.

In SetBombNotFirst3, numOfMonry comes from UnityEngine.Random.Range(0, 3). For integers the upper bound is exclusive, so the value is 0, 1 or 2. The loop marks the first numOfMonry of slots 0 to 2 as false in _withMonry, and the comment reads that count as bombs in those slots. The remaining slots 3 and 4 then have to take 3 − numOfMonry bombs. When numOfMonry is 0 that is three bombs in two slots, which cannot happen. So the rest of the function probably yields fewer than three bombs or a layout that breaks the rule.

I'll raise the lower bound to 1 and keep the exclusive upper bound of 3, so the count is 1 or 2. Slots 3 and 4 then need 2 or 1 bombs, which always fits, and at least one bomb still lands there. I'm not clamping afterwards or redistributing bombs, because choosing only valid counts keeps the chances even between them. I'll also update the comment to say 1 to 2. A test should run the layout many times and check three things: slots 0 to 2 always hold one or two bombs, the total is always three, and slots 3 to 4 hold at least one.